The print tests verify the stored complaint row by writing out a full SELECT against reklamacje_rynek for every check: status, who printed it, whether the print date is recent, and whether the print date is empty. The save tests already have a compact way to read one column of a complaint. The print tests should use the same shared way, so the checks are shorter and the query lives in one place.

Right now the print test calls CLBaza.Wartosc four times. Each call repeats "FROM reklamacje_rynek WHERE rekl_id = @p0", and three of them differ only in the select expression. ZapisTests has a private static Kolumna(id, kolumna) that builds exactly that query, but it is private, so the print tests cannot use it. I'm moving Kolumna into the shared Pomoc helper class, which the test files already import with using static. It becomes public and gets a short doc comment, and the private copy in ZapisTests goes away. Its callers there probably keep compiling unchanged through the static import, but I'll check. After that, the print test can call Kolumna(id, "status"), Kolumna(id, "uzyt_wydrukowal") and Kolumna(id, "data_wydruku").

The awkward case is the freshness check. It filters rows with "AND data_wydruku > now() - interval '1 minute'" in the WHERE clause, and Kolumna only puts an expression into the SELECT part. I don't want to add a second helper with an extra condition argument. Instead I can move the condition into the expression as count(*) FILTER (WHERE ...). That still returns 0 or 1 for the single row with that rekl_id, so comparing it to 1 through ToInt keeps the same meaning. The DBNull check after a failed print still holds, because Kolumna returns whatever Wartosc returns. The tests themselves pin the behaviour: status "Z", the user who printed, a print date within the last minute, and a null print date when printing fails.